The snapping window in MapEditor uses hard-coded 0.5 and 0.01 values, and GameMain carries its own 0.5 default for tile distance. These numbers can drift apart. The editor and the game should share one definition of the snap thresholds, so tuning happens in one place.

In MapEditor, when two tile anchors come close, I take the magnitude between their positions. I snap only when it is at most 0.5 and greater than 0.01. Below that lower bound the tiles already count as joined and are left alone. GameMain separately sets tile_distance to 0.5f as its default. Nothing ties the two values together, so a tweak to one silently makes the editor behave differently from play. Since I'm already moving other literals (request paths, event names, the game name, the pixel ratio) into Constant and event definition classes, I'll add max and min snap distances there too. MapEditor will compare against both, and GameMain's default will use the max.

The comparisons stay the same: <= for the upper bound and strict > for the lower, so behavior is unchanged as long as the constants hold 0.5 and 0.01. GameMain still overwrites tile_distance per level from the suction value. The shared constant only replaces the starting default. A test should check that snapping happens just inside the upper bound and does not happen at or below the lower one.